The entrance level scripts each compare the game's difficulty mode against a different enum, and the first entrance also checks the tutorial story step through a cast to long. That makes the code hard to follow and easy to break. I want every entrance to read the mode and the story step from the same shared definitions, so that Easy mode, survival and the prologue tutorial behave the same in every stage.

Right now LevelFirstEntrance decides on the tutorial by comparing `_playerController.Player.StoryEvent` to `(long)PlayerData.ReachedStoryLine.PrologueTutorial`. It picks the Easy coroutine by comparing `WingedSakuraDefence.Instance.LevelMode` to `PrologueInfo.LevelMode.Easy`. The other entrances compare the same `LevelMode` to `CampaignMenuHandler.LevelChoice`, `GameMode`, `LevelMode` or `WingedSakuraDefence.Levels`. So there is no single source of truth for the mode, and this file is part of a wider move onto one shared mode enum and the player's story-event enum. I am not adding a separate mapping for each file, because every comparison should go against one type. I am also making the class partial, as LevelFourthEntrance already is, probably so that the wave coroutines can live in a separate part of the class.

The coroutine name comes from `"Level" + _levelChosen + LevelMode.ToString()`, so the shared enum member has to be named exactly `Easy`, or no wave coroutine will ever start. Survival is already checked before Easy in this file, so the order stays as it is. The StoryEvent comparison drops its cast. I still need to check that `StoryEvent` now has the story-event enum type, and that `Prologue_Tutorial_1` is the step the old tutorial value stood for. A test should check four things. Easy starts `LevelNEasy`. Any other mode starts `LevelN`. Survival starts no Level coroutine. The tutorial step sets `IsTutorial` and calls `handler.Initialize(-1)`.